The warden spawn, despawn and drop-out checks use the distances 70, 80 and 40 as bare numbers. They sit beside comments that name the tuning values they are meant to copy. If someone retunes WardenShow, WardenLeash or WardenLostSight, the behaviour quietly stays on the old distances. The checks should always follow the current tuning, so one edit changes the behaviour everywhere.

The warden update handles three cases. A missing or dead warden is spawned dormant when the squared stride is under 70×70 and the player is on the same level. A dormant warden is unshown past 80×80. An awake warden is despawned when its post is past 80×80 and its body is more than 40 away horizontally. The comments say these numbers are WardenShow, WardenLeash and WardenLostSight. So the named values and the checks can drift apart: changing a constant leaves the check untouched, and the comment then misleads. The same pattern shows up elsewhere in the project, with Layer's ink default, Impact's replay timing and the balloon's i / 11f. Those are probably being cleaned up in the same pass.

I will make the comparisons square the named constants directly, as stride does, instead of using a precomputed square. The rule about keeping them in step then goes away, and the comments only need to state the intent: the despawn radius is larger than the spawn radius, so dormant wardens don't flicker. That relationship is no longer enforced by the literals. If anyone sets WardenLeash ≤ WardenShow, the flicker can return, so that value pairing probably deserves a look. The wake check, with its 6f height tolerance, stays as it is. A test should retune each constant and check that spawn, unshow and despawn follow the new distances. With the current values (70, 80, 40), behaviour should be the same as before.